Several estimate-warning tests create their overhead cost schedule line by spelling out the full call each time: resolve the overhead creation domain service, add one item in Quantity mode against the current project, and pick the first new id. One test also inlines the same ceremony for a direct line, even though a helper for adding direct lines already exists. That repetition makes the tests long and noisy, and it means every copy has to change together if line creation changes. I want these tests to create their lines through one shared path while keeping their behaviour exactly as it is now.

Right now three tests each add an overhead line the same way: an `ExecuteAndCalculate` call that resolves `IOverheadCostScheduleItemCreationDomainService`, calls `AddOverheadCostScheduleItems` with the local `projectId`, a fresh `Guid`, a count of 1 and `CostEstimateCalculationMode.Quantity`, and then takes `NewItemIds[0]`. These are the code review warning test, the saved-define test and the removed-overhead-line test. The code review test also creates a direct line with an inline call to `IDirectCostScheduleItemCreationDomainService.AddDirectCostScheduleItems`. The fixture already has a private `AddLines(count)` helper that does exactly that against `_server.CurrentProjectId` and returns the new ids as an array.

The cause is that the fixture has a helper for direct lines but none for overhead lines, so each overhead-focused test has grown its own copy of the creation call. The direct-line duplication looks like an oversight, since `AddLines` was already there to use.

I'll add a small private overhead counterpart beside `AddLines`. It does the same work but is fixed to a single line and returns one `Guid` instead of an array, because every caller only wants one overhead line. I considered giving it a count and returning an array to match `AddLines` exactly, but then every caller would need `[0]` for no benefit. If a test later needs several overhead lines, adding a count is easy. For the direct line in the code review test I'll just call `AddLines(1)[0]` rather than adding another single-line direct helper.

The one point that needs care is the project id. The inline calls pass the local `projectId`, while the helpers read `_server.CurrentProjectId`. In all three tests the local comes from `var projectId = _server.CurrentProjectId = CreateProject();`, so at the moment of creation both refer to the same project and nothing changes. The helper should also keep the creation inside `ExecuteAndCalculate`, as the inline version does, so any calculation that runs after the add still happens before the tests update quantities or save defines. The fresh `Guid.NewGuid()` argument and the Quantity mode stay the same. `AddLines(1)[0]` picks the same element as the old `NewItemIds[0]`; the `ToArray` in between doesn't change that. The local `projectId` is still used by the later update calls in these tests, so it stays.

No production code changes. Other tests in the fixture may also inline overhead creation outside these hunks. That still needs a look, and any that match the same pattern, with the local project id set from `CreateProject`, could move to the helper too. I'll leave the quantity-update calls inline for now. They differ in service and are not part of this cleanup.

No new test is needed, because this is a refactor of test code. What has to hold is that these three tests and every existing `AddLines` caller keep passing with the same assertions. That shows the helper creates the same kind of line, in the same project and mode, as the code it replaces. If any of them started failing, it would most likely point to a mismatch between `CurrentProjectId` and the local id, which I've ruled out above for these tests.